In the serial settings view, a failed save is silent: an exception in the update or copy handler is swallowed without telling the user. After a refresh while the shared serial config list is null, edits are also lost. Users should see why a save failed and have their edits kept.

Both the update handler and the copy-to-next-channel handler wrap their work in `catch (Exception)` with an empty body. If parsing or applying a value throws, nothing is saved and the user gets no sign of it. I'll capture the exception and show a MessageBox saying the parameters are wrong and were not saved, with `ex.Message` appended. I want to keep the try/catch rather than let the exception escape the click handler.

The refresh path reads `SysRun.svr.clientinfo.model.SerialConfig` into a local. When that is null, it builds a new list that only the local holds. The model and `listserialmodel` still point at nothing, so the view shows defaults and edits go nowhere. I'll assign the new list to the local, `listserialmodel` and the model together, so refresh and save share one list. I'm leaving the existing count-reset logic below it alone. A test should set `Model.SerialConfig` to null, raise the serial refresh, change `cbxBaudRate`, click update, and check that the model's entry gets the new baud rate. The baud combo's first item repeats "9600" and is changed to "1200", which probably matters because the selected index is what gets stored.